The data-access layer has misspelled and misleading public names. The stored-procedure parameter class exposes a "DbFieldLeght" property, the object mapper's method reads "MappDataToObject", and the overload that runs a raw SQL query is called "ReadObjectsById" even though it takes no id. Callers should see correct, self-explanatory names so the API is easier to read and use.

In the DbHelper class, the nested StoredProcedureParam carries a DbFieldLeght property. Both stored-procedure execution paths pass it as the length argument to raRec.NewParameter: the forward-only read-only one and the dynamic optimistic one. The reader class builds these params with DbFieldLeght = 4 for the integer id. It also calls _objectMapper.MappDataToObject, and it has a ReadObjectsById overload whose doc comment has to apologise that it really takes a full SQL statement. I rename these outright, to DbFieldLength, MapDataToObject and ReadObjectsByQuery, and rewrite that comment. The other option is a transitional alias or an [Obsolete] shim. I skip it because this is an internal data-access layer, and keeping both names would keep the confusion alive.

These are pure renames, so behaviour is unchanged. Every reference has to move with them: the mapper's definition, any interface it implements, and every caller of ReadObjectsById and of the property, which probably includes code beyond these files. Reflection or string-based lookups of these names still need checking. The compiler is the main check here. A test that reads objects through both stored-procedure paths and through the query overload should still pass with the same results.